The status-category filter shows duplicate entries when CustomStatus.CategoryEnum defines more than one name for the same underlying value. Each category should appear in the filter list only once, so users are not shown the same option twice.

GetDatas iterates System.Enum.GetValues over CustomStatus.CategoryEnum and builds a ListFilterData for each value, using CustomStatusHelper.GetStatusCategoryId for the id. GetValues returns one entry per declared member, not per distinct value. So when two names share a value, the same category comes back twice, and the filter gets two elements with the same id. The message-queue code has the same issue when it iterates Marker.Field, so I am fixing that loop the same way.

I cast the array to the enum type with LINQ and call Distinct, so each underlying value is visited once. This needs a using for System.Linq. I prefer this over keeping a seen-set in the loop body because it is shorter and keeps the loop as it is. Which alias Distinct keeps does not matter, since the id comes from the value. A test should check that GetDatas returns one element per distinct category value and that no ids repeat.